The session-validation helpers on `CommonFunctionHelper`, `ValidSession` and `ExternalValidSession`, take the user session by reference. That implies they read an incoming session, but in practice they only produce one from the token. Every controller action therefore has to create a throwaway `UserSession` before it can validate, and readers cannot tell from the signature what happens on failure. The helpers' contract should state plainly that they hand back the session, and every call site across the Web API controllers should keep compiling and behaving the same for valid and invalid tokens.

Every action in this controller except the shipping-marks one follows the same pattern. It declares a `UserSession`, then calls `CommonFunctionHelper.ValidSession(token, ref userSession)` and returns the "身份识别错误，请重新登录！" response when the call yields false. Some actions go on to `ExternalValidSession(token, ref userSession)` as a second route when the first fails. The `ref` modifier tells the reader that the helper may use the value passed in, but these callers only care about what comes back: `userSession.PostName`, `userSession.UserId` and similar fields after a successful check. The helper is a producer of the session, and its signature should say so.

I plan to change both helpers so the session parameter is `out` instead of `ref`. That also forces their implementations to assign the session on every path. The alternative would be to return the session, or null, directly and drop the bool. That would mean rewriting every `if (!ValidSession(...))` guard and the chained `&&` checks into null tests, across many controllers. Switching to `out` keeps the bool-returning try-pattern that all these call sites are already built around. Each caller then only needs its keyword changed.

The C# rules make this an all-or-nothing change. Once the parameters are `out`, every caller passing `ref` stops compiling. So I have to touch every call site here and in the other controllers: the cost/waybill one, the container one using `us`, the volume/forbidden one, and any others. Existing declarations such as `UserSession userSession = new UserSession();` can stay. An `out` argument does not need prior initialisation, and the helper now overwrites it on every path. Any caller that relied on that pre-built instance surviving a failed check needs a look, because after the change it is whatever the helper assigns on failure.

That failure value is the main edge case. In the other controller there is a branch that, after `ValidSession` returns false, checks `userSession == null`. The helper's failure path has to assign something deliberate, probably null, rather than leave a stale object. In this file the shipping-marks action falls back to `CreaterId = 1` when validation fails instead of returning an error, so it must not touch `userSession` on that path. In the chained checks, `ValidSession` assigns on failure and `ExternalValidSession` then overwrites with its own result, so the session comes from whichever route was last evaluated. If `ValidSession` succeeds, short-circuit evaluation skips the external call and its session stands.

Some actions, including the first one here, call `ValidSession` a second time right after the combined guard to decide whether the caller is an internal user such as "销售员". With `out`, that second call reassigns `userSession`. When the token is only externally valid, the second call fails and replaces the session produced by `ExternalValidSession` with the helper's failure value. I need to check that the code after the guard does not then read the session in that case. The double validation is wasteful, but fixing it is beyond this signature change.

Tests should pin down several cases. A valid internal token returns true with a populated session. An invalid token returns false with the documented failure value, probably null. A token that only passes `ExternalValidSession` still gets through the combined guard with the external session. At least one action exercising the second `ValidSession` check should behave as before for a sales user.